The targets change tracker returns stale results. Once anything asks whether there are changes, or asks for the changes themselves, the answer is fixed for the rest of the tracking period. Edits made to targets after that query do not appear until someone calls Refresh. Also, when the tracked collection starts out null, targets added later are never reported, even though the snapshot is meant to treat them as added. Every query should report the current state of the collection against the snapshot.

Right now CalculateChanges returns the cached _changes list as soon as _changesCalculated is set. The HasChanges getter calls CalculateChanges, and GetChanges checks HasChanges first. So the first query in a period fills the cache, and every later query reads it back without comparing again. Callers that check HasChanges, keep editing targets, and then call GetChanges miss their later edits. The comments on _changes, _changesCalculated, HasChanges and GetChanges describe this caching as intended, and that intent is the problem.

I'm dropping _changesCalculated from the early-return condition, so the method bails out only while the collection is not loaded. When loaded, it rebuilds on every call. I'm keeping the unloaded guard because its comment explains why it exists: holding off while unloaded keeps the real comparison available after loading. I considered invalidating the cache on each edit instead, but the tracker would need to hear about every mutation of every target and of the collection, which it probably can't do reliably. Recomputing is simpler and correct. HasChanges followed by GetChanges now compares three times, and I accept that cost. The comments that promise caching have to go or be reworded. _changesCalculated may still be written elsewhere; I'll check whether anything still reads it.

The second bug is the null-collection path in the load step. It returns early without setting _isCollectionLoaded. CalculateChanges then keeps returning the empty _changes forever, which contradicts the comment that later elements show up as added. I'll mark it loaded before returning. Tests should cover three cases. First, call HasChanges, then modify a target, and check that GetChanges includes the modification. Second, call HasChanges on an unchanged collection, then add a target, and check that it is reported. Third, start with a null collection and check that later additions appear as added.